Many locals in the shooter logic have throwaway names like tempPos, temp, tar and flag. They say nothing about what the value holds. In ShootPoint one name, tempPos, means an aim direction in one method and a random bonus spawn position in another. This makes the firing, skill-progress and bonus code harder to read and review, and the same naming habit runs through the rest of the game scripts. Each local should be named for what it holds, with behaviour left exactly as it is, so later work on aiming and skills is easier to follow.

The aim method takes the target point, turns it into camera units, subtracts startPos and stores the result in tempPos. It then normalizes that vector, uses it in Quaternion.FromToRotation from Vector3.up to rotate the cannon, and returns it. So the value is a unit direction, not a position, and the name tempPos suggests the wrong thing. FireBlast spawns twelve bullets. It calls each one tar and calls its sin/cos heading tarPos, which again is a direction handed to FireBullet.SetUp. In the bonus-creation loop, tempPos really is a position: a random screen point that is added to posList and passed to MakeCrystalPar. One name, two unrelated meanings.

The smaller cases have the same problem. CanShoot keeps a bool named flag that starts true and becomes false during adjusting, pause, boss freeze or GameState.END. Update holds Time.deltaTime * 1000 in temp, feeds it to AddSkillProg and subtracts it from skillAddTarget. FireMagic stores the spawned ChangeBullet in temp.

I'm renaming by meaning. The two unit vectors become dir. The spawned bullets become bullet. The CanShoot result becomes canShoot. The per-frame skill amount becomes delta. The random bonus point becomes bonusPos. I'm not restructuring anything while doing this. I could collapse CanShoot into a single return expression, or drop the redundant Normalize in FireBlast, since the sin/cos vector is already unit length. But mixing logic edits into a rename makes review harder, so those stay as they are.

The main edge case is scope. Every rename is a method-local or loop-local variable, so no field, public method or serialized member changes name, and Unity inspector data and other callers are unaffected. I need to check that each new name doesn't shadow a field. The risky one is canShoot: if the class has a field or property with that name, a local would silently hide it inside CanShoot. I also need to rename every use of each local. In the bonus loop the early return for skillList.Count < 1 sits between posList.Add and MakeCrystalPar, and both calls must get bonusPos.

The same cleanup applies to the sibling scripts. MonsterCreator gets roll, nextKind, hasBubble, infoList and fireElements. PathChanger's tmpList and tmpMyList become specialList and savedMyList. These are private fields there, so every reference in that class must follow. Other renames in the same pass include ExplosionMgr's optional flag parameter becoming immediate, along with its comment. WallMgr's boomCenter becomes wallCenter. BossMovePath's a and d become remainMs and scale. LevelMgr's path-sampling locals become points, point and sqrDist. The ExplosionMgr parameter is the one spot where a named-argument call site could break, so I should search for flag: callers.

Since behaviour must not change, testing is about equivalence. The project has to compile. Aiming at a fixed screen point should give the same cannon rotation and the same returned direction as before. FireBlast should still produce twelve bullets at 30-degree steps with speed 1000. CanShoot should still return false in each of its four blocking conditions. The skill bar should fill at the same rate. Bonus crystals should still spawn inside the inner 60% of the screen. A quick play session covering aim, blast, magic and bonus creation is enough to confirm this.